In the camera-follow script, both Start and Update store the followed object's viewport position in a local called fv. Later code reads fv.x, fv.y and fv.z many times, so the name is terse and unclear. Anyone reading or changing the dead-zone logic has to trace back to the WorldToViewportPoint call to see what fv holds. I want that local to have a descriptive name in both methods so the offset code reads clearly. The camera's behaviour must stay exactly as it is now.

Start and Update each call camera.WorldToViewportPoint(following.position) and keep the result in a local named fv. Start logs its components and builds vp from them. Update compares fv.y with 0.7f and 0.3f to get yOffset, and fv.x with 0.6f and 0.4f to get xOffset. It then builds vp from fv.x, 0.5f + yOffset and fv.z, converts that to a world point and looks at it. The only problem I'm fixing is the name. "fv" hides that the value is a viewport-space point for the followed transform. Readers need that to make sense of thresholds like 0.7f and 0.3f, which are fractions of the screen.

I'm renaming it to followingViewportPoint. That pairs the following field with the coordinate space, in the same style as the existing worldPoint local. I'm not pulling the repeated WorldToViewportPoint call into a helper, and I'm not renaming vp or moving the magic thresholds into named fields. Those are bigger edits, and keeping this to a rename makes it easy to confirm nothing changed. The two locals are separate, one in each method, so I rename both. Every read of fv must become the new name with the same component it had before. That includes the else-branch for xOffset, which reads the .y component, and the Debug.Log concatenation in Start. I'm not changing any expression here. Whether that component choice is right is a separate logic question for its own fix.

Nothing outside this script should be affected, because these are method locals. The only risk is a missed occurrence, and the compiler will catch that. No behavioural test is needed beyond checking that the project still compiles. Optionally, a quick play-mode check can confirm the camera still tracks and logs the same values as before.